Opening a second ROM has two faults. If the second file fails (a bad header, another game's image, an oversized file), the image that was already open is thrown away. If the open image has unsaved edits, they are dropped without asking. Both are being fixed in the editor, but the UI tests cannot check either fix yet. Each path stops on a modal message box or file dialog, and a test can't get past it. The tests need a way to answer those windows in order and to see which ones appeared.

The test base class currently creates and shows `MainForm` in `Start`, fires menu items with `Click`, and probably reads the form's private fields by name through `Get<T>`. That works while a click never opens a window. The new open flow can show a "確認" prompt, then a save or open file dialog, then an error message box. Each of these blocks inside `PerformClick` until someone closes it, and nothing in the test can. I could hide the dialogs behind an interface in `MainForm`, but that means reshaping production code only for tests. Instead I'll start a WinForms `Timer` before running the action. Its ticks still fire inside the modal message loop. On each tick it finds the last visible modal form in `Application.OpenForms`, records its title, and applies the next answer.

A `DialogResult` answer closes a message box directly. A string answer is a path for Mono's file dialog. I'll find its file-name box: a plain `ComboBox` of exactly that type in DropDown style, because subclasses also appear in that dialog. I'll set its text and then press the accept button through `BeginInvoke`, so the tick handler returns first. I'll remember the form I last answered so a dialog that hasn't closed yet isn't answered twice. Any window beyond the supplied answers gets Cancel, so an unexpected prompt can't hang the run. The method takes any action, not just a menu click, because `LoadRomImage` shows its own size message. The timer is disposed afterwards, and the list of titles is returned so tests can assert which prompts appeared.

One more Mono quirk: its file dialog opens in the folder used last, which an earlier test has already deleted. So `Start` should point `openFileDialog1.InitialDirectory` at the test directory. The tests should confirm three things. After a bad header or a small image, the same buffer object is still loaded and its tables still show. An oversized file leaves `ROM_SIZE` unchanged. The unsaved-edits prompt appears, and Cancel keeps the current file and its edited state.